When no layout file is chosen, the agency payment voucher only gets its default bands in one of the two places that print it. The other path shows an empty report. Both paths should fall back to the same built-in voucher layout: company, caption, number and date, supplier and customer, debit and credit lines with totals, and amount.

Today one print path for the agency payment voucher calls GARRETRA.Printer.ReportBands.AddVoucherBands inline when _LAYOUT is blank. It passes a long set of field lists: header fields like CO_NAME, VH_NO and VH_DATE, debit and credit line fields such as DRAMT|0.00 and CRAMT|0.00, totals on DRAMT and CRAMT, and footer fields VH_AMOUNT and VH_REMARKS. The other path, where dtagPayVher is added to the dataset, only calls LoadLayout when a layout is named and has no Else branch. Copying those arrays there would leave two specifications that can drift apart.

So I'll move the call into a private AgPayBands(pReport, pData) helper next to the other band helpers. Both call sites will use it, and each passes its own table: l_dataTable in one, dtagPayVher in the other. The caption still comes from _InvoiceCaption. A test should print the voucher through each path with a blank layout and check that identical bands appear, with debit and credit totals. It should also check that a named layout still loads unchanged.